Pressing G to skip to the next level sometimes does nothing, depending on how the key release lines up with physics steps. The skip key needs to respond reliably on every press so levels can be advanced when testing.

Right now FixedUpdate does two things. It checks reachedGoal, clears it, runs Reload and instantiates fadeBlack once. It also polls Input.GetKeyUp(KeyCode.G) and sets reachedGoal when the goal is not already reached. GetKeyUp is true only for the rendered frame in which the key goes up. FixedUpdate runs on the physics timestep, so some frames have no FixedUpdate call and others have several. A release that falls in a frame without a physics step is never seen, and the press is lost.

I'll move the key check into its own Update method, which runs once per frame and so sees every key release. FixedUpdate keeps the goal handling, so Reload still runs on the next physics step after the flag is set. The !reachedGoal guard still stops a repeat press from doing anything while a transition is pending. I'll update the doc comment to describe this. A test should press and release G at different frame rates and check that exactly one fade appears and one reload happens per press.